Tests that open frmMain on a temp folder sometimes crash the whole test host during teardown. Disposing the main window has to be reliable: nothing from the folder watcher or the tile loader should touch the window after it is gone, so the suite stops dying.

Teardown currently calls _form.Dispose() or leaves a using block, and then deletes the temp folder. Two things can outlive the window. The first is the fileWatcher FileSystemWatcher: deleting the folder raises events, and its handlers reach a disposed control. The second is the flwPicture FlowLayoutControl, whose _thread may still be loading tiles and then post to the disposed window. The exception from either one comes off the UI path and ends the host instead of failing a single test.

I'll put a shared helper in TestUtil. It turns off EnableRaisingEvents, waits with WaitFor until _thread is null or no longer IsAlive, and only then disposes. Both the fixture's Dispose and WithMain call it, with WithMain switching to try/finally. I chose to wait on the thread rather than abort it, because aborting could leave loader state half-done. A test should open a folder, tear down, delete the folder, and confirm the host survives.